The offline login and scene simulation still identifies messages by bare numbers, unlike the newer name-check and create-role handlers beside it. This covers the handlers it registers for version check, login request, role select and entering a scene, and the replies it sends: login failed, player list, add to map, login step, batch NPC add and move speed. Anyone reading or changing this code has to look up what 200, 11 or 25 mean, and a typo or a renumbered command would fail silently. Every command should be referred to by its protocol name, and the single-player login flow should behave exactly as before.

Right now MsgReceiverRegister in SingleSimulateLogin registers three of its handlers with raw second-byte values: 200 for the version check, 1 for the login request and 3 for role selection. Just below them, the name-check and create handlers already use select_command.CHECKNAME_SELECT_CLIENTCMD_C and select_command.CREATE_SELECT_CLIENTCMD_C. The send side is worse. The login-failed reply goes out as (byte)2. The player list message is built with (byte)1. The add-main-player-to-map command goes out as (byte)5, and the login step as (byte)11. Nothing in the code ties those numbers to a meaning except the nearby comments.

The cause is that these calls do not use the named command tables. The name-check and create lines show that RegisterSimulationHandler already accepts members of select_command. So the fix is to use the matching named member everywhere: login_command.PLAYER_VERIFY_VER_PARA_C, PLAYER_REQUEST_LOGIN_PARA_C and SERVER_RETURN_LOGIN_FAILED_S; select_command.PLAYER_SELECT_CLIENTCMD_C, PLAYER_LIST_SELECT_CLIENTCMD_S and LOGIN_STEP_SELECT_CLIENTCMD_S; and map_screen_command.ADD_MAP_MAPSCREEN_CLIENTCMD_S.

I would rather do this than add local constants or a comment beside each literal. The protocol already has a single source of truth for these numbers, and the first number is already passed as ClientCmdFirstNumber.*. Naming the second number the same way makes every call read consistently. If the protocol renumbers a command, the simulator follows automatically.

The main risk is a wrong mapping, because the values are not all unique. For example, 1 means the login request on LOGIN_CLIENTCMD but the player list on SELECT_CLIENTCMD, and 9 means batch-add-NPC on MAPSCREEN but move-speed refresh on DATA. So I have to pick each member from the table that matches the first number and the direction. The _C suffix is for handlers of client messages, and the _S suffix is for messages the simulator sends. I also need to confirm that each named member really equals the literal it replaces.

A second concern is overload resolution. The old sends passed (byte) casts, and in one place a plain 9. I need to check that SendCommand and the Network.Message constructor accept these enum members directly, or through an existing overload. Otherwise the call might bind to an unintended overload or fail to compile.

The same cleanup is needed outside this class. SingleSimulateScene registers OnClientIntoScene with 25 on DATA_CLIENTCMD. It sends the batch NPC add as (byte)9 on MAPSCREEN and the move-speed refresh as 9 on DATA. These should become player_data_command.CLIENT_INTOSCNEE_PLAYERDATA_CLIENTCMD_C (the spelling of that name is unclear, but it is the member to use), map_screen_command.BATCH_ADD_NPC_MAPSCREEN_CLIENTCMD_S and player_data_command.REFRESH_MOVE_SPEED_DATA_CLIENTCMD_S. GameServerSimulator resends the town add-map command with (byte)5, and that becomes map_screen_command.ADD_MAP_MAPSCREEN_CLIENTCMD_S, matching the login path.

A test should pin down two things. First, each named member equals the old number: 200, 1, 3, 2, 1, 5, 11, 25, 9 and 9 in their respective tables. Second, an end-to-end run of the offline flow still works. That run should show that the version check still answers with ret_code 21, the player list reaches the client, selecting a role sends the add-map command and login step 5, and entering the scene triggers NPC spawning and the speed refresh.